Page permission checks for manufacturing bills refer to bill types through a mix of inconsistent alias names, such as Subcontractorder, SubcontractTaskBill, Subcontract_Bill and a Chinese-named member. The subcontract plan page's view check should use the same standard bill-type name as the other subcontract pages, so its access rules are easy to read and compare.

When the subcontract plan page is asked for SeePage, it calls IsVisit with (int)BillType.Subcontractorder, the parent page "Bill_SubcontractOrderIndex", and the plan bill and view limits. The subcontract task validator, the material validator and the self-made order selector already refer to what is probably the same bill through other aliases. Subcontractorder is one more name for it. I plan to use BillType.SUBCONTRACT_TASKBILL_VCHTYPE here and keep the int cast and the other arguments unchanged. This matches the naming the other validators are moving to. Adding yet another alias, or leaving this one as it is, would keep the enum hard to reason about.

The main risk is that Subcontractorder and SUBCONTRACT_TASKBILL_VCHTYPE might not share a numeric value. If they differ, the plan page would quietly check access against a different bill type, so I need to confirm the enum values before switching. If the old aliases are retired elsewhere, every remaining use, including any unused usings left behind, has to be updated too. A test should check that SeePage on the plan page still passes the same bill-type integer, the same parent page name and the same limit settings to IsVisit as it does today.